The City Hall special assignment, given on day 8, has no end-to-end test for what happens when the player ignores it. We need coverage showing that on the assignment's last day the map message shows the warning text. The next day, the message should open a failure report with the failed title and message. Closing that report should leave no window open on the map. This guards the path the player sees when an assignment runs out.

The tests in this events suite already cover assignments through helpers like NewGameOnDay and OpenMessage, driving GameHost with Load, Run, RunUntil and Play. The unmet-assignment path does not seem to be pinned down. I plan to start on day 8 and run the map once so the assignment is handed out. Then I set Day to 9, call GameManager.InitializeNewDay, reload the map and open the message by the SPECIALASSIGNMENT001_TITLE text. I expect GenericMessageWindow to open fully and its "show" output to contain the SPECIALASSIGNMENT001_WARNING text. Treating day 9 as the last day is my reading of the assignment's timing, so I should confirm it in the assignment data.

For the expiry, I close the warning, call GameManager.InitializeNewDay again without setting Day, reload the map and open the same message again. This time SpecialAssignmentReportWindow should open. I add a short extra run of 1.5 seconds before reading the screen, because the report's text probably appears with some delay. The screen must contain both AssignmentFailedMessage and AssignmentFailedTitle. Closing goes through the clickable path "SpecialAssignmentReportWindow(Clone)/CloseButton" instead of calling Close directly, because the player closes it that way. That exercises the real button. The last checks are that the report is no longer open and that WindowManager.TopMostWindow is null, so closing the report returns cleanly to the map. Only this test changes.